When a Polygon2D is oriented to the left, the corner test it uses is the clockwise one, and the other way round. So any per-vertex classification it produces, probably convex versus reflex corners, comes out backwards. Each orientation should get the matching test so the returned indices are correct.

Right now the method chooses its corner predicate from Orientation. When Orientation != Side.Left it takes the cached counterClockwiseTest, and otherwise it takes clockwiseTest. That means a polygon with Side.Left orientation, which I read as counter-clockwise winding, is checked with IsClockwise. Whatever indices end up in the result list are then inverted for both windings. The delegates are created lazily and stored in the static PredicateCache fields, so the caching is fine. The fault is only in the condition. The smallest fix is to make the comparison Orientation == Side.Left and leave the two branches and their caching alone. That is clearer than swapping the two branch expressions, and the result is the same.

I still need to check how other values of Side, such as a collinear or None case if one exists, would behave. With the fixed condition they take the clockwise branch, whereas any non-Left value took the counter-clockwise branch before. A test should build a simple non-convex polygon in both windings, for example an L-shape, and check that the expected corner indices come back for each.